Callers written against other naming conventions fail to compile against the sensor item enum: they use names like FanRpm or OffTmp_degC for values it already has. They also use slow-speed target and rated RPM, backup fan 1 and 2 RPM, and environment fan RPM, which it lacks entirely. Both kinds of reference should build.

The enum already has items for RPM, Fahrenheit temperature, warning and shutdown temperatures in both scales, and the colour-wheel items at the end. Callers only fail because the names differ or the item does not exist. For the differing names, I add aliases that point at the existing members, such as FanRpm = Rpm and WrnTmp_degC = WarningTemperatureC. That keeps a single underlying value per concept, so comparisons, switches and stored values stay consistent. Duplicating members with their own numbers would break that. The same alias approach is going into several sibling enums at once.

The slow-speed target and rated RPM, backup fan 1 and 2 RPM, and environment fan RPM are new concepts, so they get real members. The catch is that C# numbers an implicit member from the one before it. Placing them right after the alias block means TargetRpmSlow takes ShutTemperatureF plus one, which may already be used by an existing item. I need to check that before settling the order. A test should pin down that each alias equals its target and that each new member has a value no existing item uses.